When a hero's level-up is refused because the dungeon lacks food, the notification panel shows a raw localization key instead of readable text. Players should see the actual message, "Not enough food to level up this hero.", so the refusal makes sense.

The only change is a new test, so whatever makes the refused level-up show proper text is either already in place elsewhere or still needs doing. Probably the notification path for a refused level-up passes a localization key straight to the panel's label without resolving it. I still need to look at where `LevelUp` reports the food shortage and how `NotificationPanel` fills `messageLabel`, to see whether the key is looked up.

The test creates a dungeon, drains it with `ConsumeFood(dungeon.FoodStock)`, calls `LevelUp(true, true)` on the first active recruited hero, and runs the scene until the label text is not empty. It then asserts the exact English sentence. Checking only that the text is non-empty would miss the bug, because a key is non-empty too. Matching the full resolved string does catch it. It also ties the test to the current English localization.